Take sideways steering out of the player car. Today a horizontal drag on the phone, or left/right and A/D on the keyboard, slides the car across the road through PlayerDyn. The player should not be able to steer: the car drives forward, and input is used only for firing through taps, double taps, swipes and the held input. The input interface, both input managers, PlayerDyn and their comments should stop offering steering. The tests should then check forward driving and the phone's swipes and taps, and nothing about steering.

Right now IESPInput has a SteerDelta property. InputManagerKeyboard builds it from the arrow and A/D keys times m_steerRate and Time.deltaTime. InputManagerIPhone sets it from touch.deltaPosition.x / Screen.width on TouchPhase.Moved. While PlayerDyn is enabled, its Update adds SteerDelta times s_swipeSensitivity and m_metersPerScreen to a target x. That target is clamped to m_clampDist feet either side of the road centre. FixedUpdate then lerps the rigidbody toward the target and feeds the heading change to CarVisualDynScript. Steering is not wanted, so the whole path goes.

I could keep SteerDelta and just stop reading it, but then the interface would describe input that drives nothing. So I remove the property from the interface and from both managers, along with the Moved branch in the phone manager. PlayerDyn loses its steering fields and its OnEnable, Update and FixedUpdate, and keeps only the debug-tunable swipe sensitivity and BulletTint. The fire managers still read taps and swipes. On the phone, a Moved touch still has to leave IsInputDown true and must not upset swipe detection when the touch ends. Anything else that reads SteerDelta or the removed PlayerDyn behaviour needs a look. The carVis.SetNewHeadingValue call goes away with it, so whether CarVisualDynScript still gets a heading from anywhere is worth checking.

In this test file, the drive test keeps only the forward check: 70 to 80 metres in one second, matching the reported distance. It gets a name to match. The phone test drops its SteerDelta assertion but keeps IsInputDown after the drag, plus the swipe and double-tap checks. Other test files drop tests that no longer fit, so I update those too.